Two problems in the MapInfo interop helpers. First, asking for the mapper's layer info when no map window is open sends a MapperInfo call with window id 0 to the host application, which fails instead of simply reporting that there are no layers. It should return a layer count of "0". Second, when setting a map window's center and zoom fails, the session coordinate system stays switched to the caller's csys, and every later coordinate read or write silently uses it. The original session coordinate system must always be restored.

GetMapperInfoLayers builds a "MapperInfo(id, 9)" expression from GetMapWindowId() and passes it to TeltaTroApplication.Eval. When no map window exists, the id comes back as 0. The expression is still evaluated, and the host probably raises an error for it. I plan to read the window id once, and if it is 0, return "0" before calling Eval. That keeps the string return type callers already parse, and it reads naturally as "no layers". Reusing the same id in the format string also avoids a second lookup that could disagree with the first.

In the center/zoom setter, the code saves the session csys with InteropHelper.GetSessionCoordSys, switches to the caller's csys, runs the Do command, and only then restores the saved csys. The existing comment itself admits that a throwing Do skips the restore. Wrapping the query building and the Do call in try/finally, with SetSessionCoordSys(currCssy) in the finally block, fixes this without swallowing the exception. Callers still see the failure, and the session state stays intact. I also update the comment so it no longer describes the leak. A catch-and-log approach would hide real errors, so I'm not using one. If SetSessionCoordSys(csys) itself throws, the try has not started and the session may be left partly changed. That case is outside this fix.

Tests should check that GetMapperInfoLayers returns "0" and never calls Eval when no mapper is open. They should also check that after a failing Do, the session coordinate system equals the value saved before the call and the exception still propagates.